Choosing one of the single-phase power measurement types for an analog output (P_I1_U12, P_I1_U23, P_I1_U31, Q_I1_U12, Q_I1_U23, Q_I1_U31) and asking for the secondary-to-primary scaling factor throws NotSupportedException. These are power quantities, so they should scale like P, Q and S, by the current ratio times the voltage ratio. Then outputs set up with these types convert correctly and do not fail.

Right now the scaling method switches on the parsed measurement type. For the P, Q and S cases, including S1 through S3, it takes the primary current scale times the primary voltage scale and divides by the secondary current scale times the secondary voltage scale. The P_I1_ and Q_I1_ types parse, but no case handles them. They fall through to the NotSupportedException path, and the doc comment even calls them out as unsupported. Each one is a phase-1 current paired with a line-to-line voltage. It is still a power product, so the current-times-voltage ratio is the right factor.

The simplest fix is to add the six enum members as case labels on the existing P/Q/S block. I don't want a new branch or a special factor. Adjusting for line-to-line voltage, such as a √3 term, would differ from how the plain P/Q/S types are treated here. Scaling the inputs is only a ratio of transformer scales, so it should stay the same for every power type. The summary comment also needs rewording. It should list these types with current times voltage and stop naming them as throwing. Everything else stays the same. Missing InputScales keys still throw KeyNotFoundException, a zero secondary scale still gives Infinity or NaN, and unparsed types still throw.

A test should cover each of the six types with 1000/5 A and 400/100 V scales and expect 800, the same as P. It should also confirm that a type still lacking a case keeps throwing NotSupportedException.